The offline repository code carries helper methods that nothing calls any more, such as a list query for local detail entities that quietly ignores its noTracking flag. They clutter the classes and mislead readers. Dead helpers like this should be cleared out so the remaining surface reflects what is actually used.

In this file, GetLocalDetailsByAsync builds the detail query with IncludeDetailProperties, filters it by the predicate and returns a tracked list. Its noTracking argument is never read, and its own comment says so. I believe no caller uses it any more, but I still need to search the project, including tests, to confirm before I delete it. The sibling GetLocalDetailByAsync stays. Its comment says the flag is unused "here either", and that wording only makes sense next to the deleted method, so I reword it to stand on its own.

I am deleting rather than fixing the flag. Wiring noTracking through would change tracking behaviour for a method with no users, which gains nothing. This fits the wider cleanup in the other repo files, where the unused PerformDetailSync, PerformSummarySync, UpdateEntityWithSaveAsync and CacheRequest helpers go too. A build plus the existing repo tests should be enough to pin this down, since behaviour is not meant to change.